Moving the locally stored object history into the main `ObjectsHistory` table loses information. The old and new values recorded for a change are dropped during the move, and the source rows are then deleted, so those values are gone for good. Moving should also not fail when the connection it relies on is not set up; in that case it should do nothing. The history insert paths also create database commands and never release them. History should keep the old and new values through the move, and command objects should be cleaned up reliably.

`MoveData` reads every row of the local history, builds a new insert for each row, and then runs `Delete * FROM ObjectsHistory` after the copy loop. That insert lists only `ObjectId`, `UserId`, `ChangeDate`, `ChangeText` and `ChangeType`. The method that records a change with an old and a new value does write `OldValue` and `NewValue`, but the move never copies them. Once the local rows are deleted, the previous and new values of every moved change are lost. This is the data loss I need to fix.

In the loop I will read `r["OldValue"]` and `r["NewValue"]` next to the other fields, extend the insert with those two columns, and bind them as `AnsiStringFixedLength` parameters, which matches how the recording method binds them. I will keep the raw `object` from the reader and not run it through `Convert.ToString`. Rows written by the simpler recording method never set these columns, so they probably hold null. `Convert.ToString` would turn a `DBNull` into an empty string, and the moved history would then claim an empty value where none was recorded. Passing the reader value straight through should carry the null across, though I still need to confirm that `LocalConnectorBase.CreateParam` accepts `DBNull` for that type. I also need to check that the query reading the local table actually returns these two columns. If it selects an explicit column list instead of all columns, indexing by name will throw.

The delete already runs only after the loop finishes, so if an insert throws, the source rows stay in place and nothing is lost. I am not changing that order.

Separately, `MoveData` can be called when `Connector.Connection1` is null. I am not fully sure of that connection's role here, but it is probably the one the move depends on, and without it the method fails partway through. I will return at the top of `MoveData` when it is null. Checking it inside the loop would be pointless, and returning early leaves the local history untouched so it can be moved later.

On resources, both recording methods and the loop in `MoveData` create a `DbCommand` through `Connector.LC.CreateCommand(sql, Connection)` and never dispose it. `MoveData` already wraps its outer command in a `using` block. I will use the same form for each inner command so it is released when the block ends. I prefer this to explicit `Dispose` calls or try/finally blocks. In the first recording method the insert sits inside a try/catch, and `using` still disposes the command when `ExecuteNonQuery1` throws. In the loop, each row's command is released before the next one is created and does not linger until the end of the method. The statements inside the blocks stay the same apart from the new parameters.

A test should put several rows into the local history, some with old and new values and some without, and then run `MoveData`. It should check that the target table holds matching `OldValue` and `NewValue` for the rows that had them and null for the rows that did not, with no empty strings, and that the local table is empty afterwards. A second test should make an insert fail and confirm the local rows survive. A third should set `Connector.Connection1` to null and confirm that `MoveData` returns without error and leaves both tables as they were.